The classes-by-day page has two faults. It crashes when the events fetch returns nothing at all (null) instead of an empty list. Its preselected tab never matches the user's default location, so a miss sets the current tab to nothing. The page should open on the default location's tab, or on the first tab if none matches.

Right now the page checks only lstEventsDay.Count, so a null result throws instead of leaving the page empty with the overlay hidden. Picking the current tab compares each child's TabIndex, as text, with the user's DefaultLocation. TabIndex is a layout property, not the location id, so it almost never matches. FirstOrDefault then gives null, and CurrentPage is set to null. I add a null guard next to the Count check. For selection, the tabs are built one per grouped location in ascending IdLocation order. So I find the index of the group whose IdLocation text equals userLocation and take the child at that index with ElementAtOrDefault. A miss gives index -1, which yields null, and in that case I keep the existing CurrentPage. That is probably the first tab.

Another page does the same Count check on LstEventsDay, and it gets the same guard. Tests should cover a null fetch (no tabs, overlay hidden), a matching default location (that tab is current), and a non-matching one (the first tab stays current).